A user who lacks the right to a function should not be able to press that function's toolbar button on a form such as F_PAM_0501. Nothing currently checks this. Add coverage so that a missing right reliably disables only the matching button.

The UI tests for F_PAM_0501 open the form through the main menu and check that it works. Every run uses the full set of rights in LogInUserInfo.CurrentUser.CurrentUserEntity.UserRightData, so the permission-based enabling of buttons is never tested. I want a test that removes one right and checks the result. The simplest way is to change that DataTable in place before opening the form. I select the row with FunctionID = 1, remove it, then open the form through Ui.Menu and Ui.Open. FunctionID 1 probably maps to the add function, so tsbtnAdd should end up disabled.

If I only checked that tsbtnAdd is disabled, the test would also pass when the form disables every button. So I also assert that tsbtnAdaptive stays enabled. If no row matches FunctionID 1, indexing into the empty Select result throws, and the test fails loudly instead of passing with no effect. Removing the row changes the session's shared user data. I still need to confirm that Ui.Run starts each test with fresh rights, so this change does not leak into other tests.